Some settings change how the program behaves, but today the only way to set them is to edit the stored program settings outside the program. These are whether an item group is listed and posted as a single line, which item custom fields supply the Location and Barcode values, and whether a To Do is written when a post fails. Users should be able to view and change these from the main window's File menu, in a small Options dialog that saves on OK. A transaction loaded after the dialog closes should then reflect the new values.

The main window builds its menu in code. The File menu holds only Exit. Other parts of the program read their behaviour from program settings through GetProgKeyStr on the QBBaseClass. "Group" lives under "ItemFilters", "Location" and "Barcode" under "CustomFields", and "TaxErrorToDo" under "Update". Nothing in the window lets a user change any of them, so the only route is to edit stored settings by hand. I want an "&Options..." entry placed above Exit that opens a modal dialog owned by the main window and passes in m_base, the window's existing base, so the dialog reads and writes the same settings store the parts use.

The dialog is a plain Form built in code, in the same style as the window's other code-built pieces. It has a FlowLayoutPanel running top-down and autosizes to fit. Group and TaxErrorToDo are checkboxes, Location and Barcode are text boxes, and OK closes it. I want the same caption labels the main window already makes, so I change Caption from Private to Friend Shared and reuse it rather than copy it. Each control is seeded from its current setting with the same default the parts probably assume: Group false, the custom fields empty, TaxErrorToDo true. Those defaults are my reading of intent and still need a check against the code that reads the keys. Checkbox values go through CBool because GetProgKeyStr returns a string, and saving writes CStr of the checked state. The round trip is "True"/"False", which CBool parses back.

Saving happens in OK's click handler. OK also carries DialogResult.OK, so the click both writes the settings and closes the dialog, and it is the AcceptButton, so Enter does the same. Closing any other way, by the title bar, writes nothing. That is the cancel path without a separate Cancel button. I trim the custom field names before saving, because a stray space would fail to match the field name in the company data. I keep the controls as public read-only fields so a test can fill them in and click OK.

One subtlety is when the settings take effect. The parts read these keys as they load or post, so the window needs no reload hook. The next load picks up the new values. The test will rely on that.

The UI test harness needs one addition. Its Dialogs watcher closes known forms on a timer, and I give it an Options hook that receives the OptionsDialog so a test can set values and press OK. When the hook is unset, the watcher ignores the dialog as before.

The test should open a purchase order against sample company data that has a UPC custom value on the first inventory item. It pins the four settings to known values and restores them afterwards. It then uses the menu to check Group, set Location to "Bin" and Barcode to "UPC", and click OK. After reloading, it asserts three things. PO-3 lists the kit as one line without its Bolt component. The handheld file line for PO-1's Widget carries the barcode 0042 from the UPC field and the location A-1. Together these show that the saved settings really drive the next load.